The iceberg basket submission builds its per-item orders against member names the basket item and order data types do not use. It reads the security and exchange from the wrong fields, uses the old command-ID field and type, and treats the direction as a string. It should match the TWAP, VWAP and POV basket paths so every item carries the right security, exchange, direction and shared command ID.

Today ICEBasketOrder declares directionId as a string and icommondId as a long. For each basket item it fills szSecurityID from basketItem.SecurityId and derives iExchangeID from that ID through MarketUtility.GetExchangeIdBySecurityId, ignoring any exchange the item carries. It then stores the command ID in an icommondId property. The other basket builders now read StockID, Volume and ExchangeID off the item, convert the exchange with GetExchangeId, write iCommand, and take NextTimeID into an int. This method is the odd one out, so it probably no longer compiles against the shared model and could send a different exchange than the item holds.

I'll make directionId a char and icommondId an int. I'll read szSecurityID from StockID and convert basketItem.ExchangeID through GetExchangeId, matching TWAP and VWAP, rather than keep deriving the exchange from the security ID. The stale comment saying it is derived that way goes too. Convert.ToChar still accepts a char. Because directionId no longer has an initial value, I need to confirm it is definitely assigned before the loop. A test should check one basket: each order's security equals StockID, its exchange comes from the item's ExchangeID, and all items share one iCommand value.